The load routine of SystemPropertiesForm_Fathom reaches the scenario manager only through repeated long member chains. This is part of a wider tidy-up of this form's code. The aim is code that reads more simply while the read-only handling and the Same As Parent button behave exactly as they do now.

Right now the load routine opens a With COMPDATA block, and the references I can point to inside it both go through .ScenarioMgr: the read-only test on ActiveScenario.ReadOnlyScenarioFlag and the CurrentNumber = 1 check that disables BTN_SameAsParent. If the scenario manager is the only thing the block uses, the block should target COMPDATA.ScenarioMgr and drop the repeated qualifier. I still need to look at the part of the block between those two checks. Any member that belongs to COMPDATA itself would stop resolving, or resolve against the wrong object, once the target changes. The nested With Me.BTN_OK is qualified with Me, so it is not affected.

This is a change in form only. The conditions stay the same: a flag greater than 0 still triggers the read-only handling. ComplexityLevel >= 100 still hides the button, and otherwise CurrentNumber = 1 still disables it. The same form elsewhere is being updated for a renamed column sorter API (Column and SortOrder) and for a one-argument AFTListSetSelectedItem. Those edits go along with this one. A test should load the form once with a read-only scenario and once with a writable one, and check the OK/Cancel labelling and the Visible and Enabled state of the Same As Parent button in each case.